Before a scene load, DisablePoolItems also pulls back copies that sit inside another copy that is still handed out. That strips parts out of a composite object. A copy nested in any other copy should stay with its holder and go back to the pool together with it.

Today DisablePoolItems returns every key in outItems unless IsInsideParkedCopy finds an ancestor that is a direct child of the pool's transform and is not in outItems, meaning a parked copy. A copy nested inside a copy that is still handed out matches nothing, so it is returned on its own. That reparents it away from its holder, and the holder comes back to the pool incomplete. I rename the check to IsInsideCopy and widen it. An ancestor counts if its parent is the pool transform, parked or not, or if it is itself a key in outItems. Now only top-level handed-out copies are returned, and their nested copies ride along. Null entries are still simply removed.

I keep the up-the-chain recursion rather than checking only the direct parent, because a copy can sit several levels deep. I still need to look at whether ReturnItemToPool clears nested copies from outItems, or whether they linger as handed out. A test should nest a copy inside another handed-out copy, call DisablePoolItems, and check that the inner copy keeps its parent while the outer one goes back to the pool.